The export refusal tests cover only two mistakes: no database open, and no folder checked. There is no test for exporting with a checked folder but a blank PST path. The two separate tests also repeat the same setup. I want one test that walks the main window through every user mistake the export refuses. It should confirm each message and check that no PST file gets written.

Right now there are two facts. ExportWithNoFolderCheckedSaysSoAndWritesNothing opens the sample and expects "Check at least one folder to export." ExportWithNoDatabaseOpenSaysSo expects "Open a Lotus Notes database first." on a fresh window. Each test deletes its own temp PST and repeats the Ui.ShowMainWindow setup. Nothing pins down the third refusal, "Choose the PST file to export to.", which only shows up once a database is open and a folder is checked. I'd rather step one form through the mistakes in the order a user would hit them than add a third near-copy of the same test. The order is: no database, then sample opened with nothing checked, then Ui.Node(form, "Inbox)") checked and a whitespace-only path " ".

A single whitespace path tests that blank-looking input is refused, not just an empty string. The node text "Inbox)" looks unusual, so I should confirm the sample tree really labels it that way. The status and title out variables get reused across calls. The final Assert.False(File.Exists(pst)) now covers the whole sequence on one "refused.pst" path. The blank-path step never targets that path, so that assertion says nothing about whether a blank path would write a file.